A few fight-state restorations have no tests, so they can break without anyone noticing. When a boss level is completed, the ship's weapons, including the slot's cannon, should go back to their pools rather than stay attached to the player. Tapping a rocket to learn the tap should leave time running at normal speed, because no tutorial hand slowed it. And if the ship sinks while the Tesla gun is on, the gun should be on again after the player continues.

The existing boss-level test checks only that the level-complete menu appears and that no exception is logged. It says nothing about what happens to the weapons. I'll assert that no AngryWeapon is left under SpecialEffectsHelper.playerScript, counting inactive children too, so a weapon that was only hidden and never returned to its pool still fails the test. The rocket-tap test already checks Time.timeScale, but only after a three-second wait. That would miss a brief wrong slowdown or speedup right after the tap, from code that "gives back" a time scale nobody took. So I'll add a 0.1-second check that the time scale is exactly 1.

The larger gap is the Tesla gun across a sink and a resurrection. I'll turn it on through SetTeslaGunEnabled and assert that the call returns true, so the test isn't passing on a gun that never started. Then I'll let it run, sink the ship with a large Damage, wait three seconds, and check that the LevelFailedScript menu shows. After that I'll call ContinueButtonPresssed, which has to be called by that exact spelling, then back out with EscHandler.BackByStack. Once things settle, the private teslaGunScript should report IsEnabled.

I'll pre-learn the rocket and tesla tutorials through the Fight arguments so their hands don't pause the game partway through. The pause behavior itself gets separate tests elsewhere: the sunk ship's zero time scale holding until the failed menu, and the cannon tutorial slowing time to a stop. Any production changes these tests expose still need a look in the player and weapon code.